The projectile-style unit that travels to a target and then orbits it reads everything about that target through bare accessor calls: get_A(), get_B() and get_C(). The same get_A() name is used in this file for the target's owner object, its current health and its warrior type. Which one is meant can only be inferred from the surrounding cast or call, so the setup and arrival code is hard to read and easy to get wrong. I want these reads to name what they fetch (owner, level, health, max health, warrior). Every computed value must stay exactly as it is now.

Today the target setup reads the target, `b`, through opaque accessors. `b.get_A()` is cast to `M` to get the end position and to `Z` to get `Radius`, which trims `endPosition` back along `direction`. The arc height comes from `b.get_C()` and the ratio `b.get_A() / b.get_B()`. `baseSpeed` and the intensity scale `num2` pass `b.get_A()` into `r.D` and `r.E`. The speed-dependent method `C` computes `orbitSpeed` from `this.Target.get_A()` cast to `Z`. On arrival, when `travelTimer.B()` fires, the update adds `this.target.get_A().get_B()`.

The problem is readability, not behaviour. One accessor name stands for three different things, and `get_B`/`get_C` give no hint either. It is unclear from this file alone why the same name yields different kinds of value. The roles are clear from use, though: the value cast to `M`/`Z` is the owning scene object, the one paired with `get_B()` in a ratio is health over max health, `get_C()` is the level, and what goes into `r.D`/`r.E` is the warrior type. The related warrior bookkeeping elsewhere is moving to the same names, `Owner`, `Warrior`, `Health` and `MaxHealth`, on the same kind of object. So I use `Owner`, `Level`, `Health`, `MaxHealth` and `Warrior` here too, rather than inventing local helpers or adding comments beside the old calls. Comments would leave the ambiguity in the code, and local wrappers would duplicate what the target type should expose itself.

I keep every expression's shape. The casts `(Z)` and `(M)` stay on `Owner`. The `M` position accessor `get_B()` is not part of this rename and stays as it is. The order of operations in `num` stays the same, so whatever arithmetic the health ratio uses now, integer or float, is preserved. The `EW.A`/`EW.cgr` constant lookups stay untouched. The ordering constraints noted in the comments still hold: `endPosition` is adjusted and `baseSpeed` is set before `C(w)` runs, and `orbitAxisA` is measured from the adjusted point. The compounding `minIntensity`/`maxIntensity` scaling is outside this task and I leave it alone.

Besides this file, the target type has to actually provide these properties, and every other caller of the old accessors on it needs the same update. The manager that searches and removes warriors by `Warrior`/`Owner` is one of them. Other files referring to the same type probably need a look as well. I should check that nothing relied on the old method names through reflection or serialization, though that seems unlikely.

A test should pin down that, for a target with a known owner position, radius, level, health and max health, the resulting `endPosition`, `arcHeight`, `baseSpeed`, `orbitSpeed` and intensity bounds match the values computed before the rename. It should also check that arrival still reports the owner's position exactly once when `travelTimer.B()` becomes true.